The AES-GCM BCrypt algorithm only creates encryptors and decryptors, plain or simple, from a GCM-only parameter type. Callers that hold the shared description of an authenticated block cipher transform, meaning its tag size and block size, have to build that special type first. This splits the cipher factory surface in two. All four create methods should accept the common parameter shape, so AES-GCM transforms are built the same way as others. Tag-size handling and the pairing of the encrypt and decrypt sides must not change.

Today CreateEncryptor, CreateDecryptor, CreateSimpleEncryptor and CreateSimpleDecryptor all take an AesGcmCryptoTransformationParameters and pass it to the private createGcmTransform. The encryptor side sends RecordState.Decrypt and the decryptor side sends RecordState.Encrypt. The comment explains that createCryptoTransform inverts this mapping, so both sides have to invert together. I am only changing the parameter type here and leaving that inversion exactly as it is.

I am switching every signature, including createGcmTransform, to CipherParameters. It carries ppt (the tag size), ppu (the block size) and a PreferredAuthTagSizeInBytes alias over ppt, and defaults to 16 and 16. Code in createGcmTransform that reads PreferredAuthTagSizeInBytes should keep compiling through the alias. I still need to check whether the body reads any other member of the old type that the new class lacks. I am not adding overloads that keep the old type next to the new one. That would leave two entry points doing the same work and would not make the factory surface uniform. I also don't want the old type to derive from the new one, because that keeps a GCM-only type alive with no clear role.

The class implements ICipherFact…, probably ICipherFactory, so the interface declarations have to change to match. CreateEncryptor and CreateDecryptor are virtual, so any overrides in subclasses need their signatures updated too. Every call site that builds the old parameter type needs a look, as does whether that type is used anywhere else afterwards. I should also confirm what createGcmTransform does with a null parameters argument. A test should round-trip data through an encryptor and decryptor created with default parameters. It should check that a non-default tag size is honoured on both sides, and that simple and streaming transforms still pair up correctly.